In Klondike, the hint scoring gives every move from the Discard pile a flat 50, even when that move goes straight onto a foundation (Az). A discard card that can go home is therefore ranked no higher than an ordinary waste-to-tableau move, so hints can point at weaker moves first. Discard-to-foundation moves should get the same top priority as any other foundation move.

In AddPointByMoveKlondike, each solution runs through an if/else-if chain. The Discard branch (fromType == Discard) sets value to a fixed 50 and comes before the branch that adds 5000 when toType is Az. Since only the first matching branch runs, a Discard-to-Az move never reaches the Az branch and stays at 50. The order of the branches is the cause, not the values.

I can fix this in two ways: move the Az check above the Discard check, or narrow the Discard condition so it skips moves whose toType is Az. Reordering could also change how the Board-to-Board and other earlier branches interact with Az, so I prefer the smaller change. I will narrow the Discard branch so Discard-to-Az falls through to the Az branch and gets 5000 added to its existing value. All other Discard moves still get a fixed 50. The doc comment needs the word "other" so it matches. A test should show that a Discard-to-Az hint scores above 5000 and that a Discard-to-Board hint still scores 50.